The player accessor that tells which side an entity fights on has an unclear, meaningless name. Every collision search calls it to choose which faction to hit, so these call sites are hard to read and review. It should have a name that says what it reports.

Right now, when the master is alive, the pet's spread logic reads the master's position. It calls CollisionManager.getCollisionsInRange on the x/z plane with m_SP_SpreadRange. The side filter comes from EntityData.nvl(m_Master.appd()), and each result is passed to InteractiveManager.interact with types 17, 15 and 16. Nothing about appd says that it answers "is this an ally". Many other call sites pass it through EntityData.nvk or nvl the same way: fireball discharge, tracers, melee cones and battery scans.

I'm renaming the method itself to IsAlly rather than adding a wrapper next to appd, so the codebase ends up with one name for this. The method's declaration, and any override on the player types, probably needs the same rename. Every caller must switch in the same change, or the build breaks. The behaviour must not change. The same boolean still goes to nvl and nvk, so the targets picked should be identical. A test should confirm that the pet's spread around a live master still hits the same enemies as before. I'm also tidying a few table getter names in the weapon code at the same time.